Many Match3 source files import namespaces they never use, such as JsonFx, UI, tutorial and editor namespaces. This clutters the headers, hides the real dependencies and couples gameplay code to unrelated modules. The imports that are not needed should go, and behaviour should stay exactly the same.

In this token mechanic file, the header pulls in Assets.MeldeFen.Match3.Code.Json, JsonFx.Serialization, Assets.MeldeFen.Framework, Assets.MeldeFen.Match3.Code, the EditorScripts and UI namespaces, and the Tutorial namespace. Probably nothing in the file body resolves a type through any of them. They look like leftovers from earlier refactors. The same pattern shows up across many sibling files: stray JsonFx.Json, UI, IntMechanic, Scripts and DynamicItems imports. So I am doing one sweep and not a piecemeal fix.

Removing a using directive only changes how names resolve, so the risk is a compile error, not a change in behaviour. I still have to check for edge cases. A type or extension method could be picked up only through one of these namespaces, or a removed import could have been settling an ambiguity. I keep the Random alias and the imports that are still in use. A clean project build with no new errors or warnings is the test that matters. Existing gameplay tests should pass unchanged.